The sync manager compares status codes from ProcessXUPDATE and XType against a bare literal 0 to decide success. A reader cannot see what that zero means. Success checks should read clearly as "no error" and stay tied to the sync status definitions, so that a future renumbering cannot quietly break them. Behaviour must not change.

The XUPDATE retry loop breaks when the status is 0 or falls in the 201–460 range. After the loop, a status of 0 logs "Process XUPDATE completed". The XType path logs "XType failed !" whenever the status is not 0. All three places use a magic number for success. PerformSyncStatusType.NoError is the enum value for that outcome, and I'm assuming it is 0. I'll confirm that before relying on it, because if it isn't 0 the change alters behaviour. The status variables are ints, so I cast the enum with (int) rather than change the return types of ProcessXUPDATE or XType, which would spread into the sync manager API.

I'm leaving the 201–460 range checks as literals. They are bounds on a band of codes, not a single named value, and I'd rather not invent names for them here. A test should confirm that a zero status still breaks the retry loop and logs completion. It should also confirm that a non-zero XType status still takes the failure branch. The related config helper edits are only variable renames and don't touch this logic.